The barrage overlay and the Acfun chat screens no longer compile. The regenerated entity enums use new member names: the message colours are now Yellow and Red where the code still says Orange and Violet. `Message` is also ambiguous inside the barrage view. The client should build again and show the same colours as before.

The barrage view picks a UnityEngine.Color from msg.Color with a switch. Its cases are MessageColor.Orange (255,190,29), Green, Blue and MessageColor.Violet (218,137,255), and anything else falls back to white. The entity enums have been regenerated with different member names. Orange is now Yellow and Violet is now Red, so these cases no longer resolve. The Acfun chat form has the same problem in its button-to-colour mapping and in its rich-text colour tags, so I'll fix both. The colour values stay exactly as they are. Only the enum names change, so what players see does not change, even though the slot named Red still draws in purple. In the barrage file, `Message` probably now clashes with another type of that name. An alias to Adventure.Client.Entity.BarrageChat.Message settles that without fully qualifying every use.

The same renaming hits other forms: SignInResult, PlatformTypes, EmployType, IntiveFriendRewardType, SyncHeroType, ArtifactStatusType and the weapon result enums. I need to map each one to its new member. Each mapping should keep the old meaning, not just the closest-sounding name. A test should check that every MessageColor value still yields the same RGB as before, and that white is still the default.